Asking for the tail of the task collection from a start index above zero fails instead of returning the tasks from that index on. Also, the parallel recalculation of protocol points leaves its culture set on the pooled worker threads after it finishes, which can affect unrelated later work that runs on those threads.

The tail method allocates an array of Count-startIndex items and then calls CopyTo(a, startIndex). On a List-style collection, which this probably is, that copies the whole collection into the array starting at position startIndex. It does not copy from source index startIndex. For any startIndex above zero the target array is too short, so it throws; only startIndex 0 works by accident. I copy with an explicit loop from startIndex to Count, writing to a[i-startIndex]. That avoids depending on which CopyTo overloads the base type offers. A test should check that 5 tasks with startIndex 2 give the last 3 in order, and that startIndex equal to Count gives an empty array.

In the parallel loop over targetTask.CalcProtocol, each iteration sets CurrentThread.CurrentCulture to myCI and never puts it back. Those are thread-pool threads, and they may also include the calling thread, so the culture leaks into whatever runs on them next. I save the previous culture before the assignment and restore it in a finally block around the per-point call to CalcTaskSyntheticParamsInPlace. This keeps the intended culture for parsing and formatting while the call runs, and restores the old one even if the call throws. A test could run the recalculation under a different caller culture and check that the calling thread's culture is unchanged afterwards.